Two INI-reading helpers, GetAutoCheckNewVersionFromINI and GetShowUpgradeBtnFromINI, keep an int setting in a local named with a "bln" (boolean) prefix. That is misleading under the project's Hungarian-style naming and invites misuse. The names should match the actual type, with behaviour unchanged.

Both methods start a local at gConst.YES and overwrite it with gVar.giniLocal.ReadInt for a key in the "settings" section: auto_check_new_version_when_startup in one and show_upgrade_btn_on_about in the other, each with gConst.YES as the default. Any exception is shown in a MessageBox and the local is returned. The value is an int, and so is the return type, but the local is called blnReturn, which suggests a bool. Someone reading the callers might compare it as true/false instead of against gConst.YES. I'm renaming it to intRetVal in both places. That is purely a rename. I'm not changing the type, since callers probably compare the result with gConst.YES/NO constants, and switching to bool would ripple outward. The same mislabelled-prefix cleanup is going on in neighbouring helpers, for example a goods ID parameter and a row index, so this keeps things consistent. No test should change. At most, a check could confirm that the defaults and keys read are still the same.